The generated user-role organizational-units wrapper asks its cache for a user's definitions and their units under a given role, but the cache class offers no such lookup. The wrapper therefore cannot build, and callers cannot get definitions scoped to a role.

The cache already has GetOrganizationalUnitsCache(user, role). It takes the read lock on _cacheLock only when Cacheable is true, wraps the entry, and releases the lock in a finally block. SdtWFCacheUserRoleOrganizationalUnits, now pointed at PelnoDor.Cache, calls GetOrganizationalUnitDefinitionsCache(gxTp_userId, gxTp_roleId). That call has nothing to bind to. I'll add that method and copy the same locking pattern, so the definitions lookup follows the same Cacheable rules as its sibling. Its body is a new OrganizationalUnitDefinitionsCache around Hash.GetItem(user, role.ToString()). The role key is a string, so converting the int matches how the existing lookup keys by role.

That constructor uses the table directly instead of copying it. The lock only covers the lookup, and a later reload or Clear changes what the wrapper sees. I'm keeping that live view because the per-user and per-instance siblings behave the same way. I still need to check what GetItem returns for a user or role that is absent. A test should add a unit for a user and role, fetch the definitions, and check that the unit appears only under that role.